Two problems show up when running under Mono. Closing the main window while this MDI child form is still open fails inside the MDI client. After a transfer from the Revex device, the progress wait can end before the received data has been taken over. Both need to be reliable: shutdown should complete cleanly, and the wait should last until the data is actually handled.

Dispose always calls base.Hide() before doing anything else. When the main window is shutting down and disposing its MDI children, hiding a child at that moment fails in the MDI client under Mono. The hide is pointless during parent teardown anyway, so I skip it only when MdiParent exists and is Disposing. A standalone form, or a child closed on its own, still hides as it does now. I keep the AllowFormSkin reset and the rest of the disposal path unconditional.

In the transfer routine, the loop that waits and updates progress only polls IsTransfer(). The received data is processed afterwards by CheckLastOperation on the connection thread. Until that happens the Revex init status stays TransferFrom. So I also keep looping while the status is TransferFrom. I add the condition MainForm.IsConectionRunning() as well, so the dialog cannot hang if the connection thread has stopped. Tests should cover: closing the main window with the child open does not throw; the wait ends only after the status leaves TransferFrom; and the loop exits when the connection stops.